The report-export test creates a time entry and a project, then deletes them only after every report has been exported. If any export or search throws, that cleanup never runs, and leftover records pollute the database for later test runs. The records should always be removed, pass or fail.

At present the test saves a time entry through Factory.TimeEntryService.SaveTimeEntry and relies on a project created earlier in the method. It then calls Service.SearchReports, loops over each ReportElement, and calls Export. Only after the loop finishes does it call DeleteTimeEntry and DeleteProject. The cleanup is reached only on the success path. A failed assertion or exception inside the loop skips it, and the data stays in the database. That can break or skew later runs that search reports or count entries.

I'll wrap the search-and-export section in try and move both deletes into finally. The order stays time entry first, then project, because the entry probably depends on the project. A TearDown method is the other option, but it would need to know the per-test ids, which are locals here, so keeping it local is simpler. Setup done before the try, such as the save itself, still isn't covered. That is acceptable, since a failed save yields no entry to delete. A cleanup exception inside finally could hide the original failure, but I'll accept that for now.